A yes/no dialog line that gets an OK callback but no cancel callback throws a null reference when the player presses No. No should simply close the box in that case. Also, a question line should not change how later plain lines close.

Today the No button's click handler calls InCancel() with no null check. The comment next to it admits that any caller passing InOk must also pass InCancel, and callers that forget throw a null reference. I'd rather make InCancel optional than chase every call site. The handler will invoke InCancel when it is present and fall back to Hide() otherwise, so an unhandled No just dismisses the box. I'll rewrite the comment to say so.

The yes/no branch sets NoCloseButton to true, and I don't see it cleared when the next line is shown. The else branch may reset it, but that still needs a look. To be sure, I'll reset NoCloseButton to false at the start of showing a line, next to the IsCanShowNext reset, so a question can't leave the flag set for a later plain line. A test should check that No with a null InCancel hides the box, that a non-null InCancel is still called, and that NoCloseButton is false on the plain line that follows a question.